Two problems in the main-thread dispatcher. First, queuing a delayed action from a worker thread reads Time.time. Unity only allows that on the main thread, so background code cannot schedule timed work. Second, if one queued action throws, the rest of that frame's actions and due delayed actions are skipped. Background threads should be able to schedule delayed work. One failing callback should be logged and should not block the others.

QueueOnMainThread is meant to be called from worker threads, yet the nonzero-delay branch computes the due time as Time.time plus the delay. Unity's Time API is main-thread only, so the call fails from exactly the callers it serves. My fix is to read Time.time once at the top of Update and store it in a field. QueueOnMainThread then adds the delay to that snapshot. The field is written on the main thread and read from others, so I mark it volatile; a float write is atomic, so no lock is needed. The cost is that the due time is based on the last frame's time, not the current one. That means the action can run up to a frame early, which is fine for this dispatcher, and I update the comment to say so. I prefer this over a Stopwatch-based clock because the due check in Update probably still compares against Time.time, and both sides must use the same clock. One edge case: before the first Update the field is zero.

Update copies the pending actions under the lock and runs them after releasing it. An exception in one callback escapes Update and abandons the rest of the snapshot, and those actions have already been removed from the queues, so they are lost. I wrap each invocation in try/catch and send the error to Debug.LogException, so the error is still reported.

Tests should check two things. Queuing a delayed action from a background thread does not throw and the action runs after the delay. An action that throws does not stop the next action in the same frame.